In the test scenes, the shop items open by level only in a token way: every list's item 5 opens at level 30 and nothing else waits for a level. As a result, most level-up screens have nothing to list, and the marking of newly opened items is barely exercised. The dress-up and decor tests should run against a realistic spread where each level opens a few items, so the level-up screen and the "new" badges and ordering get real coverage. Separately, nothing checks that a hat chosen in dress-up is also worn on the pet in the make-up scene. That should be tested too.

Right now the scene builders give each item a level from its position alone. Item 5 of any list opens at level 30, everything else at level 1, and name texts are laid out as c * 40 + i. The tests in this file follow that. `Home` launches at level 5 by default, the locked hat and the bedroom sheets both read "30" on `Nivo`, and the new-items test launches at level 30 so that hat 5 and glasses 5 come up as the only new items. With this data, any level other than 30 opens nothing, so the level-up screens have little to show.

The fixtures are being changed so that the items past the first three are counted across the wardrobe and then the four rooms' decor, and open at levels 2 onward in turn, wrapping around. Each level then opens two or three items. That breaks the assumptions in this file.

The first assumption is `Home`'s default level of 5. At level 5, items opened by levels 2 to 5 count as new. New items are shown first and the arrows jump between them, so the carousels would no longer step one by one and the click sequences in the buying tests would land on different items. I'll make the default level 1. At level 1 no level has opened anything yet, so nothing is new and the arrows behave as before. I'll note that reason next to `Home`. I considered keeping the default and adjusting every click sequence, but that ties each test to the unlock table for no gain.

Next, the concrete numbers. With the new spread, hat 5 opens at level 4 and the bedroom sheets' item 5 at level 6, so the `Nivo` assertions and their comments change to those values. The price checks (150, 400) stay as they are, because prices are still keyed by position. The new-items test is rewritten around level 4. Hats 3–5 and outfits 25–27 open at levels 2–4, so both the `KapeDugme` and `OdecaDugme` badges read "3". This also covers a count above one, which the old data could never produce. Opening the hats should land on hat 3, the first new one. Two arrow clicks should reach hat 5. Once all three have been seen, the `KapeDugme` badge should go away, and hat 5, which is free, should show "Izaberi".

The make-up gap is a separate item. The make-up scene builder is getting the pet's head list for `SrediKapeIKose`, with every entry off, so I can now test the hand-off between scenes. The test launches at level 1, picks the first paid-free hat in dress-up so that `characterActive0` becomes 1, then goes to make-up and waits for scene 28 to load. It should check that `KapeIKose/Kapa1` is on, that exactly one entry in `kape` is active, and that the script logged "kape aktivne". Asserting that exactly one is active matters, because turning on several entries would still pass a check on `Kapa1` alone. I also assert that `Engine.Exceptions` is empty, since the script indexes into that list.

What else needs a look is the other test files that relied on the level-30 unlocks. The progress test's level-up screen now lists level 3's items, so its expectations follow the new table. Anything else that asserts on item levels or name-text indices should probably be checked against the new counting too.